In the video list, a locked post sometimes does not show its lock description. Posts with no resources, or whose first resource has no file data yet, still show the resource page dots under an empty pager. Each item should look right regardless of which post it showed before.

When `lockScreen` is true, the adapter sets the text of `viewDescription` but never its visibility. Other paths probably hide that view, so a reused item view can keep a hidden description. I'll make it visible explicitly in the lock branch. The resources section has a similar gap. When the first resource's `FileData` is null, the pager becomes Invisible but the `tabDots` TabLayout is left alone. When the enclosing condition fails, which probably means the post has no resources, nothing is touched at all, so a reused view can keep a pager and dots from an earlier post.

I'll hide the dots in the null-data case and add an else branch that makes the pager Invisible and the dots Gone. Setting visibility on every path is more reliable than depending on the layout's defaults once views are reused. I still need to check whether the `LoadResources` path makes the dots visible again, since otherwise a reused view could stay without dots. Tests should bind a locked post after an unlocked one and confirm the description is visible. They should also bind a post without resources after one with resources and confirm the pager and dots are hidden.